Two purchase problems lose progress or coins. When a player pays coins to unlock a location, the coins come off the balance in memory, but the lower balance is never saved. After a restart the old balance is back while the location stays unlocked. On the bike item button it goes the other way: paying the price takes the coins but does not unlock the selected bike. Only the video path unlocks it. A purchase should always save both the new balance and the unlock, and paying for a bike should unlock it just as watching a video does.

In `Location_Button_Unlock`, each level branch has two paths. When the player can afford the level, it subtracts `Controller.levelNNPrice` from `Controller.totalAmount` and sets the level flag. Otherwise it shows a video and sets the flag for free. For level 2 the flag is then written with `PlayerPrefs.SetInt("level02", ...)`, and the existing comment admits the reduced `totalAmount` is never saved. Levels 3 and 4 have the same paid path: they deduct the price and save nothing for the balance. The result is that a restart reloads the old balance while the unlock persists, so the player keeps the location and gets their coins back.

The fix is to write `"TotalAmount"` right after the deduction, inside each paid branch only. On the video path no coins change, so there is nothing new to save there. I'll use the same key and the same `(int)Controller.totalAmount` form that the item button's paying branch already uses; the existing test expects that branch to save `TotalAmount`. The cast drops any fractional part, so a balance like 20000.4 is stored as a whole number. That matches what the game already persists, so I won't introduce a float pref for just these call sites. I'll also reword the level 2 comment so it stops claiming the balance is unsaved and instead says the flag is written on both paths while the balance is written only where the player pays.

`Button_item_a` has a subtler problem. Its paying branch deducts and saves the balance. The block that unlocks the currently selected `Controller.Player` (1 to 8) and writes its pref sits entirely inside the `else` branch, after the HeyZap `Video_Show` call. Paying therefore takes the coins and leaves `Player05` at 0. I don't want to copy the eight-way unlock block into the paying branch. Instead I'll move it out of the `else` so it runs after either branch. The paying branch stays as it is, and the video branch keeps only the ad call. A `Controller.Player` value outside 1..8 still unlocks nothing, as before. The pref keys keep their existing mixed casing ("Player01", "Player02", then "player03" onward). The loading side probably reads exactly those names, so renaming them would orphan saved unlocks.

The same unsaved-balance gap exists in the buy-now buttons for levels and bikes elsewhere. Each paid branch there deducts a price without persisting it, so they need the identical one-line save right after the flag is set and before the buy sound plays. I should still check any other script that spends `totalAmount` for the same omission.

Ordering matters for the tests, which record pref writes in sequence. In the location and buy-now paths, `TotalAmount` is written before the level or player flag. In `Button_item_a`, the paying branch writes the balance first and the unlock block follows.

The tests should pin down several things. Tapping a paid level unlock should save `TotalAmount` with the remaining whole-coin value before `level03=1`. The video path for level 2 should still save only `level02=1`, with no balance write. A buy-now purchase should log the balance save ahead of the sound. For the item button, the test should send `Set` once with enough coins and expect both `TotalAmount=0` and `player05=1`, with the button disabled afterwards. It should then switch `Controller.Player` to 6 and expect the video plus `player06=1`, confirming that the video path still unlocks the bike. The test name should say that the bike unlocks either way.